The nearest-affordable-action estimate tests research against a choice-mode enum value that no longer matches the enum definition. Decoded research with no choices needs to keep counting as one candidate at its purchase cost, matching the research service and the UI.

Today the loop skips any definition that is null or not Decoded. It then treats ResearchChoiceMode.None as research without choices: it passes the display name and GetResearchPurchaseCost to ConsiderAction once and moves on. Everything else falls through to the per-choice branch, which produces "Research: Choice" candidates. The no-choice mode now appears to be named Single, and the purchase check, the completion path, the config validation and the UI binding all switch to it together. If None no longer exists, this file fails to build. If the name still exists with a different meaning, plain research would slip into the choice branch and drop out of the estimate, or be counted wrongly, without any error.

I could add a None alias equal to Single in the enum. I would rather not keep two names for one mode, so I am comparing against Single directly, the same as the other call sites. A test should check three things. A decoded Single research gives exactly one candidate at its purchase cost. A decoded choice research gives one candidate per choice. Undecoded research gives none.